The localization lookup quietly absorbs bad input: a null key in a placeholder pair is skipped, and a language file that parses to nothing becomes an empty table. Callers and broken assets go unnoticed. Mistakes should surface where they happen instead of yielding half-translated text.

Right now `Format` fetches the text, returns it early when `pairs` is null or shorter than two, skips pairs whose key is null, and adds `?? ""` after `Convert.ToString`. The loader falls back to an empty dictionary when `JsonConvert.DeserializeObject` returns null. I want to drop these guards so misuse shows up where it starts, in line with similar guard removal elsewhere in this cleanup. The early return adds nothing: with an empty or one-element `params` array the loop never runs, and `Placeholder.Replace` hands back every match unchanged through `m.Value`, so the output stays the same. The `?? ""` does nothing either, since `Convert.ToString` of a null object gives an empty string.

What does change is intended. An explicit null `pairs` or a null key now throws inside `Format`. A language asset whose JSON is `null` stores a null table, so later lookups probably fail, and those callers still need a look. Tests should pin unchanged output for zero or odd pair counts, an empty string for a null value, and the new failure for a null key.